During a level, pressing the pause button or Escape only freezes the game. No pause screen comes up, so the player is stuck with no way to resume or quit. Pausing should stop the level and bring up the pause dialog. Back should hide it and let the player move again. Quit should lose the level.

At the moment, LevelPauseButton.OnClick and the quit dialog's cancel path both call SuspendState, which only saves the state. Nothing creates or shows MonoLevelPauseDialog. Its back handler calls ResumeState, which restores the saved state but leaves any dialog on screen. The HUD never even builds a pause button or reads its input. I want the level manager to own the pause screen. Pause suspends the state, lazily instantiates the dialog from InLevelUIData.PauseDialogPath the first time, and shows it. Resume hides the dialog if one exists, then restores the state. Callers that want the screen then switch from SuspendState/ResumeState to Pause/Resume. The raw methods stay for the other code that uses them. Reusing one dialog instance avoids stacking copies when the player pauses repeatedly.

Several other pieces need to change too. InLevelUIManagerV3 has to create the button and process it only while the level is running. Otherwise a tap or Escape on the open dialog would pause again. The controller is disabled when the dialog closes. It should re-enable in ResetControls only once no finger is on the screen, so the tap that closes the dialog does not become a move. The test should check several things. Tapping pause shows the dialog and freezes the player. Back hides it and the player walks again. Escape pauses again and reuses the same dialog. Quit sends a losing finish and reaches the end page.